Exported element data has two problems. Normals are scaled by the feet-to-millimetre conversion as if they were positions, so they stop being unit vectors and shading breaks. Materials that have no colour write only their transparency, which shifts every later material in the flat list. Normals should be written unscaled, and every material should take a fixed four-entry slot.

Right now the loop over eleData.Normals passes each X, Y and Z through ExportUtility.Feet2mm, the same conversion applied to positions. A normal is a direction with length one, so scaling it by the unit factor gives a vector far too long, and anything that reads it as a unit normal will light the surface wrongly. The fix is to write the components as they are. Other exporters that serialise normals the same way need the same change so the outputs stay consistent.

For materials, the list is flat and its reader probably slices it in groups by position. A material whose color is null adds only its transparency, so every material after it is read at the wrong offset. I could leave such materials out, but that would break the index match with the mesh's material references. Instead I write -1 for red, green and blue, which cannot be a real 0..1 channel, and then the transparency as usual, and I update the comment to say this. Tests should check that the materials list length is four times the material count when some colours are null, that -1 appears in those slots, and that normals come out with unit length.